The level tutorial scripts, such as the fruit-super tutorial, do not build alongside the rest of the game code for the headless match-3 tests. They import a `logicp` namespace and call `GameMove` with argument names that don't all agree. The tutorials should compile there without changing which move each one hints at.

In `step2` of `LevelTutorial_FruitSuper`, the code imports `logicp` and builds its hint move as `new GameMove(..., explode_move: true, check_created_fruit: true)`. Other tutorials call the same constructor with `explode_move`/`check_created_fruit`/`explode_list`, while the TaskCake, TaskHoneyBear and TaskFindUnder tutorials use `isBonusMove`/`isExtra`. Both sets of names can't match the real parameter list, so some of these calls probably fail to compile. The `logicp` import probably points at a namespace that no longer exists where `GameMove` and `Point` now live. I still need to confirm that.

I could rename the arguments to match the constructor, but that ties every tutorial to names that already drift. Passing the two booleans, and the explode list where there is one, by position avoids the names entirely. The risk is order. It only keeps the meaning if the constructor's fourth and fifth parameters really mean "explode/bonus move" and "check created fruit/extra", in that order, and the sixth is the explode list. I'll check the signature before I change every tutorial the same way, and I'll drop `using logicp;` in each of them. The check that matters is that all the tutorial files compile in the test build.